A fleet told to go somewhere along a galaxy path sometimes gets a second move order for the same step. This happens when the action updates after it has ordered a move but before the fleet has started moving. Each step should be ordered once, and the action should wait until the fleet has actually moved.

When `GoToFleetAction` updates, it first checks a condition that can make it return early. Past that, it clears `isMoveOrdered`. If the fleet is at the path destination it finishes. Otherwise it builds the next movement and posts an `OrderEntityAction` through the server player controller, setting `isMoveOrdered` to true. The order is posted, not applied at once. So an update can run while the fleet still sits on the node it was ordered from. Nothing in the current code treats that as "still on its way", so the action clears the flag and orders the same step again.

My plan is to record the fleet's `NodePosition` when the order is posted. On update, if a move is ordered and the fleet is still on that node, I return and wait. I compare against the node rather than checking the movement state, because the node is what this action already uses to decide progress. The ordered-from node should be set next to `isMoveOrdered = true`, so the two stay in step. A test should post a move, update again before the fleet leaves the node, and assert that no second order is sent. It should also check that the next step is ordered once the fleet reaches the next node.